The MPDisplay2 progress-style controls never let go of the overlay and bar images they load with Image.FromFile. The files stay locked, and memory builds up as the controls are reloaded or torn down. The images should be freed when replaced and when the control is disposed, and the worker thread should stop on disposal.

Right now this control loads OVERLAY and BAR in its skin-loading code with Image.FromFile whenever the file exists. It just overwrites the field, so an earlier image is left undisposed and its file handle stays open until finalization. The class has no Dispose override of its own, so nothing stops its thread or releases the images when the control goes away. I want to dispose the old image before assigning a new one. I also want a Dispose(bool) override that, when disposing is true, calls StopThread and disposes OVERLAY and BAR before calling base.Dispose.

I'll keep the null checks because either image may never have been loaded when the file is missing. A test should check that loading twice leaves the skin files unlocked, and that disposing the control stops the thread. The sibling controls need the same treatment, and any that subscribe to g_Player.PlayBackStarted should unsubscribe in Dispose.